While a sticker is dragged away from any UI collider, it keeps growing or shrinking every frame instead of wobbling around its normal size, and its z scale climbs without limit. The drag feedback should stay a small pulse around normal size. Each screenshot also leaks a render texture.

In the drag handler, when the overlap check returns no colliders (cc null or empty), the code adds a vector built from Mathf.Sin(Time.frameCount) * 0.1f to drager.transform.localScale every frame. Because it adds to the current scale instead of setting it, the sine offsets pile up, so x and y drift in a random walk. The z component gets 1 added each frame, so it grows without bound. The fix is to set the scale outright to Vector3.one plus the offset, with zero on z. Then the wobble stays within ±0.1 of 1 and does not depend on earlier frames. The else branch, which handles the case where the drag is over a collider, is left as it is. The same accumulating pattern appears in sibling drag scripts, so those need the same one-line change.

In the capture routine, rt.Release() frees the GPU memory, but the RenderTexture object itself is never destroyed. Each capture therefore probably leaves a managed object behind. I add Destroy(rt) right after the release. The capture camera is already destroyed there, so the capture can run only once per popup. A test should check that localScale.x stays within 0.9 and 1.1 and that z stays at 1 across many frames with no collider. It should also check that the number of RenderTexture objects does not grow over repeated popups.